The annotation coupling properties still point at the old SolvoTro.GSNet.Charting enums for CoupleToObject and CoupleToEdge. Those types now live under SolvoTro.IxsaVex.Charting, so this file no longer compiles. The references need to follow the move so the charting library builds again and designer defaults keep working.

This class sits in SolvoTro.GSNet.Charting. It exposes CoupleToObject and CoupleToEdge properties. Their DefaultValue attributes use fully qualified names: SolvoTro.GSNet.Charting.CoupleToObject.None and SolvoTro.GSNet.Charting.CoupleToEdge.Bottom. The property types are written unqualified. The coupling enums probably now live in SolvoTro.IxsaVex.Charting. Other files in the same reorganisation point the same way, now referencing SolvoTro.IxsaVex.Charting and SolvoTro.IxsaVex.SeriesData. So the qualified attribute arguments resolve to nothing, and the bare type names can't be found either.

I'll add a using for SolvoTro.IxsaVex.Charting so the unqualified property types resolve. I'll also requalify the two DefaultValue arguments to the IxsaVex namespace. I could drop the qualification altogether, but keeping it fully qualified matches how the sibling widget file writes its DefaultValue attributes. The new using might clash with a same-named type that still exists in GSNet.Charting, and that needs a look. Designer serialization relies on these defaults matching the real initial values, None and Bottom. A check should confirm the project compiles and that the reset defaults are still exactly those values.